In the DPS_Calculations class, the elemental damage code reads values out of the damage dictionaries into out variables named damageValue_1 through damageValue_5. These numbered names say nothing about which damage type each holds, so anyone reading or changing the Heat, Corrosive, Magnetic, Viral or combo-element logic has to trace back to the TryGetValue key to know what the number means. I want these variables to carry names that state the damage they hold. The calculation results must stay exactly the same, since this is only about making the code readable.

Right now the method computes Percent_Heat, Percent_Corrosive, Percent_Magnetic and Percent_Viral by calling TryGetValue on elemental_damage_details and dividing the result by modded_flat_damage. Inside the pairing search it also checks damage_details for a combo the weapon already had and adds base1 and base2 on top. Each of these reads binds to an out variable named damageValue_1 through damageValue_5. The numbering follows source order, not meaning, and damageValue_2 is the worst case: it comes from damage_details, not elemental_damage_details. Nothing in its name warns the reader of that.

I'll rename each variable after what it holds: heat_damage, corrosive_damage, magnetic_damage, viral_damage, and existing_combo_damage for the one in the pairing loop. That last name matches the comment already above it, which says a combo the weapon already had keeps its own damage. The snake_case style matches the surrounding locals such as modded_flat_damage and elemental_damage_details. I'm not pulling the repeated TryGetValue-and-divide pattern into a helper, even though four near-identical blocks suggest one. The task only asks for clarity, and a rename keeps the behavior obviously unchanged.

Scope matters for the new names. Out variables declared in an if condition live in the enclosing block, so the new names must not clash with any other local in the method. That needs a check, especially around the pairing loop, where existing_combo_damage sits inside nested blocks. No other file should reference these locals. Behavior is identical, so any existing tests on the Percent_* values or the combined elemental_damage_details entries should keep passing unchanged. A worthwhile test would still pin one case: a weapon that already carries a combo element, to confirm its own damage is added to the two bases.